On devices whose system locale uses a comma as the decimal separator, such as German or French, the patch updater misreads patch version strings like "1.5". Updates are skipped, applied in the wrong order, or the updater throws. Version strings from the server and the saved patch list should parse to the same number on every device, whatever its locale, so patching behaves the same everywhere.

The UpdatePatchManager turns patch version strings into floats in three places: the saved version read from the zip stream, each PatchFile.Version in the server data list (compared against LocalVer to fill m_DicNewUpdateServerInfo), and each pending PatchFile before its download URL is built. All three use float.Parse with no culture, so they follow the device's current culture. Where the decimal separator is a comma, "1.5" either fails to parse or comes out as a different number. That throws or corrupts the LocalVer comparison, which decides which files get downloaded.

The version strings are a fixed wire format, so I pass CultureInfo.InvariantCulture to each float.Parse. I don't change the thread's culture globally, because that would also affect UI text and other code. I don't switch to TryParse either, because that would quietly hide bad data. How LocalVer itself is produced, and the string.Format that builds the "ver{0}" path from the parsed float, probably still need a look for the same culture dependence. A test should parse "1.5" with the current culture set to de-DE and expect 1.5.